Clicking the strokes, radical or structure button crashes the form when no character model has been loaded yet, for example before StructData has run. This happens because each handler reads _hanziModel unconditionally. These buttons should not crash in that state. The selection and tooltip should still update, and the memo should only show character details once a model is available.

In each of the three Click handlers (btnstrokes, btnRadical, btnStructure), the code calls setSelected, then setTooltipState, then SetMemo with a string formatted from _hanziModel.strokecount, _hanziModel.radicals or _hanziModel.structure, and finally setMemoLocation. The comments already admit the dependency: the field has to be filled by StructData first. If a user clicks before that happens, dereferencing the null _hanziModel throws a NullReferenceException inside the event handler.

My fix is to wrap just the SetMemo call in a null check in each handler. The selection, tooltip and setMemoLocation calls stay unconditional, so the button state still changes and lbMemo is still re-centred. I'm choosing this over disabling the buttons until a model is loaded because it keeps the change local to these handlers and doesn't depend on how StructData is scheduled. One consequence is that the memo keeps whatever text it already had when the model is null, since nothing clears it. A test should click each button with _hanziModel null and confirm there is no exception, then load a model and check the expected memo text.